In Color Switch, pressing next on a mode's last hard level moves the player into that mode's secret levels even when the secret group is still locked. For example, Star level 19 on Hard does this without a key. A locked secret group should stay shut, so the player should leave the game and return home instead.

Right now nextLevel takes the display level, adds one, and asks getTierLevel for the tier and the level within it. It only exits the game when the tier is BeyondLast. The secret group probably comes right after the last hard level in the count. So from a mode's final hard level the next step resolves to the Secret tier, and nextLevel loads it without checking whether secrets are unlocked. I'll widen the exit condition: a Secret tier result whose mode fails AreSecretsUnlocked should also call exitGame(true). This keeps the lock check at the one place that crosses group boundaries and leaves getTierLevel's counting alone. Other callers of getTierLevel may still need a look. Once secrets are unlocked, the flow continues into them as before.

The test should play Star at hard level 19 and assert that AreSecretsUnlocked is false for Star. It should then call nextLevel, wait, and confirm the active scene is the home scene, matching the existing last-level check in the same test.